The date-street tests prepare a visitor role keyed to a fixed identity before logging in, but the login's identity probably now also depends on the machine's network address. On a real machine the keys no longer match. The tests need a fixed, repeatable identity that is reset afterwards.

Right now the constructor writes "datestreet" into the device-id file and creates the role with `server.Store.VisitorRole("internal:datestreet00")`. The comment says the key is made from the device's id and account 0. Dispose clears ENGINE_VIDEO_SECONDS, stops the Player and the server, and deletes the data folder. My guess is that the engine now mixes a machine address into the visitor key and accepts an override from the environment. If so, without that override the test reads whatever the host reports, and the pre-made role is never found. Setting the override to "datestreet0" fixes the value, so the key the test builds ahead of time matches the key the login will compute. I still need to confirm exactly how that key is formed.

The setting is process-wide, so Dispose must clear it after the server stops, or it leaks into other test classes. ActivityTests needs the same treatment with its own value. If test classes run in parallel, they could overwrite each other's value, so I need to check how the runner schedules them. The test should confirm that login lands on the prepared role, on day-12 state for activities.